Property editors in the inspector cannot tell which property they edit by its short name. They also cannot commit a value to a related member that they display besides their own value. Editors that show companion properties need both, and edits to those members should go through the usual patch/undo path.

Right now the base editor class exposes localization data such as LocalizationAssembly. It wraps a Context that carries the property's Name and its PropertyObjects. Subclasses have no convenient short name from the class itself. More importantly, they have no sanctioned way to write a value to a different property of the same edited objects. Without a helper, each editor would reach into AppContextProvider.CurrentContext and build its own patch, which means duplicated code and a risk of skipping undo/redo.

I'll expose Name as a pass-through to Context.Name. I'll also add a protected SetValueAsync that takes a full property name and a value. It builds ApplyPatchParams.Create over Context.PropertyObjects and hands that to ApplyPatchAsync, so the write goes through the same patch mechanism. I keep it protected so only editors use it. A test should check that a patch lands on every edited object under the given full name and can be undone. Whether CurrentContext can be null at that point still needs a look.